After pausing a level and tapping Resume, the game does not go back to a proper playing state. Pausing should block moves until Resume is tapped, and Resume should restore normal play. Without this the pause popup does not really pause the game.

The host builds the paused popup with the generic Popup helper, passing a single button tuple. Its Resume button only calls HidePanelMain on the canvas, so the GameController never learns the player resumed. The pause handler in GameController also never sets gameStatus, so moves are probably still accepted while paused. I'll set gameStatus to Paused when pausing and add a resume handler on GameController that sets it back to Playing. That handler has to be wired as a persistent listener on the Resume button. The tuple form takes only one target and method per button, so I'll build the popup without buttons. Then I'll create Resume with Button, targeting the canvas's HidePanelMain, and add GameController's handler to that button's onClick. The other popups keep using the tuple form.

The test should tap Pause and then drag. It should assert the move count stays at 0, so no move happens while paused. Then it taps Resume and asserts "Paused" is gone. A following drag should reach Move 1.